Rented bikinis and swim rings never run out during play. Starting a run does not use up a rental, so the item-over screen on Retry never appears by itself. Each run should consume one use of a rented item, and owned items (count -1) should never run out.

Right now nothing in the gameplay module decrements a rented item's count when a run starts. The tests fake the depletion instead. The result retry test sets the swim ring count to 0 by hand between runs, and OpenItemOver forces the count to 0 and switches straight to ITEMOVER_MODULE. I want CSGamePlayModule's enter path to subtract one use from the selected bikini and swim ring when their count is above 0, then save. That guard keeps owned items (-1) and spent items (0) unchanged, so I don't need a separate owned check.

The tests then have to let the game do the depleting. In the result retry test, a swim ring count of 1 gets used up by the first run, so the manual reset to 0 goes. Its expectation that Retry still lands in GAMEPLAY_MODULE at scene level 1 stays, and the second retry is probably still where the item-over path is checked. OpenItemOver should rent BIKINI_02 once through the UI, start a run, and assert the stored count is 0. The test should also pin down that the owned SWIMRING_01 stays at -1.